The zone screen and several sibling screens (ventilation, heating and cooling systems, solar, thermal bridges, analysis) don't build cleanly. They set the window title row and look up ventilation mode, building position and wind-shelter text by calling property accessor methods by their internal get_/set_ names, which Visual Basic doesn't let code call directly. Row ids read from grids and data tables also reach the record constructors as untyped values. I want these screens to compile and behave exactly as before: the same title and captions, and the same records opened when a row is selected.

In this zone form the code sets the title row in four places by calling set_NaslovnaVrstica(Me, eNaslovTip.Cona) or set_NaslovnaVrstica(Me, eNaslovTip.Projekt). When it fills the ventilation fields, it gets the descriptive text through get_NacinPrezracevanja, get_LegaStavbe and get_Zavetrovanost. These names are the hidden accessors of properties. NaslovnaVrstica takes the form as a parameter and is assigned a title type. The other three are read-only lookups keyed by an id. VB doesn't resolve calls to accessor methods by those names, so the member lookups fail and the file doesn't compile.

The fix is to use the properties the way the language expects. The title row becomes an assignment, NaslovnaVrstica(Me) = eNaslovTip.Cona. The lookups become plain property reads, NacinPrezracevanja(prez), LegaStavbe(...) and Zavetrovanost(...). I could add ordinary Sub and Function wrappers with the old names, but that would mean two ways to do one thing. It would also hide the fact that these really are properties. Every other screen already needs the same edit, so going straight to the property syntax is the consistent choice. The arguments and the enum values passed stay exactly as they are, so the titles and captions shown don't change.

The second issue is in AfterSelChange. There a Cona is built from cone.Rows.Find(...)(0), and that value is an Object from the DataRow. I'll wrap it in CInt so the constructor gets an Integer id directly. Passing an Object probably forces late binding or an implicit narrowing conversion, and it leaves overload choice to runtime. With an explicit conversion, the Integer-id constructor is picked at compile time. The other screens hand grid or row values to their constructors in the same way: SistemTV, GeneratorTV, RazvodniSistemTV, HranilnikToploteTV, ToplotniMost, and Cona inside AnalizaStavba. They get the same treatment. The shared NaslovnaVrstica call sites in those forms also change, whether they call it unqualified or through skupni.

On edge cases: CInt on DBNull throws. But the id column is the key, and the row is found by that key, so a null there was already a failure. The implicit conversion would have thrown too, so behaviour doesn't change. CInt rounds fractional values, but ids are whole numbers, so that doesn't matter. There are other implicit conversions I'm leaving alone, because they aren't what breaks the build: the Integer assignment from j.Item("idPrezracevanje"), the If j.Item("PredOgrevanje") test, and the Object comparison of the idCona cell with izbranaCona.Id in the re-select branch. They probably deserve a look later.

The order of operations in AfterSelChange has to stay as it is. j is built and PolniPodatkeOConi runs first. Only then is izbranaCona set, and the title is set to Cona after that. The comments depend on this order, because the fields are filled from the new zone before izbranaCona is overwritten. The grid events also stay suspended through pgridEventEnabled while the data source is replaced. My edit only touches call syntax and conversions, so none of this should move.

A test should open the zone screen with no zone selected and check that the title shows the project. It should then select a zone row and check that the title switches to the zone, that izbranaCona.Id matches the row's key, and that the ventilation, position and wind-shelter text boxes show the same captions as before for ventilation types 1, 2 and 3. In the system screens, selecting a row should open the record whose id is in hidden column 0.